A couple of tests in the test suite are fragile. The error-heading test builds its headings as a lazy sequence, so the app windows open only while the assertion runs, and may open again if the sequence is read more than once. The self-test test hands the stub path to the child process twice. Each window should open exactly once, and the stub setup should be one plain step.

The error-heading test maps three stub texts through Select. Each step opens the app, closes it and returns head.Text, and the result goes straight into Assert.Equal. Nothing runs until the assertion enumerates the sequence. Any second enumeration, for example when a failure message is built, opens fresh app instances. That puts side effects inside the assertion and hides the order things happen in. Calling ToArray runs all three opens up front, each once, and leaves a fixed array to compare. The expected strings do not change.

In the self-test test, Stub(Home) writes the file and sets WLAN_STUB on the test process, and its return value is then written again into psi.EnvironmentVariables. As far as I know, a child started with UseShellExecute false inherits the parent's environment, so the second assignment is redundant. I'll call Stub(Home) before building the ProcessStartInfo so the variable is already set when the child starts, and make Stub return void, since nothing else seems to use the path. I still need to confirm there are no other callers. The tests should still show that the child's self-test sees the Home stub.